The tree save runs on a background task while a splash dialog shows progress and messages. The worker keeps reading the shared dialog field for each status line, progress update and "has the user closed it" check. If that field is cleared or pointed at another dialog on the UI thread while the save is still running, the worker can write to the wrong dialog, lose messages, or fail with a null reference. For the whole run, each save should report to, and check cancellation on, the dialog it was started with.

Right now the save method prepares the splash dialog in the `m_dlg` field and then starts a worker with `Task.Run`, so the dialog stays responsive while the UI thread waits on a reset event. Inside the lambda, every `WriteText`, the `SetProgress` call in the item loop and the `isTerminated` check go through `m_dlg`. The lambda captures `this`, not the dialog. So each of those reads fetches whatever the field holds at that moment, not the dialog that existed when the save began.

That is fragile because the worker and the UI thread share the field. Anything on the UI side that sets `m_dlg` to null or to a new `CSplashWnd` while the worker is still going, such as closing the dialog or starting another save, changes what the worker talks to mid-run. I still need to check every place that assigns `m_dlg` to see how likely this is. Even so, the worker should not rely on the field staying the same.

The simplest fix is to copy `m_dlg` into a local just before `Task.Run` and use only that local inside the lambda. The closure then holds a fixed reference to the dialog this save created, so one run never touches a different dialog. I considered locking around the field or adding a guard against a second concurrent save. Both are heavier and would also have to cover the UI-thread code that touches `m_dlg`. The local copy fixes the worker's side without changing how the field is managed elsewhere. I am only replacing the field reads inside this lambda: the initial message, both failure messages, the "save data" message, the progress update, the skip message, and the error list with the final failure line. The `m_rm.getString` lookups stay as they are, because that resource manager is not part of the problem.

Cancellation needs care. The loop checks `isTerminated` to skip the remaining items once the user closes the splash dialog. With the local, this check reads the termination flag of the dialog this save started with. That is the behaviour I want: if the field is reassigned, a stale check can no longer pick up another dialog's state. The loop still runs to the end and the tree flags are refreshed afterwards, as the comment says. After the `_UpdateTreeNode` timer the lambda goes on. Any later `m_dlg` use there, for example closing the dialog or signalling completion, also needs a look and should probably use the same local, so the same dialog is the one that gets closed.

A test should start a save with a stub dialog, swap or null `m_dlg` while the worker is running, and check two things. First, all text and progress updates still land on the original dialog. Second, no null reference is thrown. A second case should close the original dialog partway through and confirm the remaining items are skipped and the run finishes normally.